The world tests can only launch a mission with the Madcat's unmodified stock variant. That means nothing can be tested on a mech fitted with extra equipment, such as an anti-missile system plus its ammo. Tests need a way to adjust the chosen loadout before launching, while every existing caller keeps working unchanged.

Launch drives the game through the UI. It starts the game, clicks MECHLAB, waits 30 frames, clicks Madcat, then Done, waits 3 frames and goes into INSTANT ACTION. The variant the mechlab produces is fixed, so a test can't fit an AMS and its ammo to check that incoming missiles get shot down. Once Madcat is clicked, Main.lastMechlabVariant holds the selected variant. If I mutate it at that point, before Done, the mission should probably launch with whatever has been added. That is lighter than scripting more mechlab clicks to add equipment, and it leaves the player-facing flow as it is.

So I'll give Launch an optional System.Action<Variant> that defaults to null and is invoked null-safely. Existing callers such as the combat tests stay untouched. A test should add an AMS and its ammo with Critical.Add on the center torso, then wait until the AMS's ammo rounds drop below 12. That proves the customized variant really reaches the player's mech and that the AMS fires.